When several versions of the same questionnaire exist, the menu sometimes offers an older one instead of the newest. Versions are compared as text, so "9" counts as newer than "10". Numeric versions should be ordered by their number, so users always get the current questionnaire.

When building the menu, the loop keeps one questionnaire per QuestionnaireID. It replaces the stored entry when string.Compare reports that the stored QuestionnaireVersion sorts before the current one. That is a culture-sensitive text comparison, so "10" loses to "9" and the menu ends up pointing at a stale version once versions reach two digits. I want a small comparison helper in this class. If both version strings parse as integers, it compares the numbers. Otherwise it falls back to the existing string.Compare, so non-numeric or mixed versions behave exactly as they do now rather than throwing. Null versions fail TryParse and also go through string.Compare, which orders null first.

The same bug exists where the process code loads the latest version. It currently orders by QuestionnaireVersion descending in the query, which is also a text sort. That has to switch to loading the candidates and picking the maximum with the same numeric-first rule, or the menu and the loader could disagree. A test should pin "9" against "10", equal numbers, and a non-numeric pair keeping string ordering.